Other code in the app refers to widget types by names such as ArticleListWidget, BannerWidget, RssWidget, ReadLaterBehindSlider and PersonaliseWidget. The widget type enum doesn't define them, so those references fail to compile. These names should resolve to the existing widget types without changing their numeric values.

The widget type enum currently ends at Rss = 158, alongside values such as ReadLater = 150, Particles = 151 and Profile = 152. Callers use other names for the same concepts, for example BannerWidget, UrlWidget, ParticlesWidget, ProfileWidget and RssWidget, and those names don't exist as members. The same gap runs across the codebase. CacheType is missing Memory, the menu type is missing Section and BottomMenu, and the article lock state is missing names like Free and Plus. All of these get the same treatment.

I'll add alias members that equal the existing ones, so BannerWidget = Banner and EditorialBehindSlider = ArticleList. Renaming call sites is the other option, but it touches far more files. Aliases also keep the numeric values fixed, which matters if these ints are matched against API or config data. Several names collapse onto one value. Personalised picks up four aliases, and Particles picks up EditorialAnglesBehindSlider and ParticleBannerSlider. Enum.ToString and switch statements will therefore see duplicates, and I should probably check that no switch lists two aliases of the same value as separate cases, because that won't compile. MessageContentRenderer aliases the oddly spelled MessagentContentRenderer. A test should assert that each alias equals its target value.